When the Backend has no ExpiryDays setting, the MDC import stages its rows but then fails while processing them. A missing setting should count as zero days, so that each user's password expires on the day it is changed. The import test should confirm that staged rows are processed all the way to the user profile update.

Today the profiling service reads ExpiryDays through GetConfigValue with a default of 0L and passes the result straight to Convert.ToInt32. When the setting is absent, the value it gets back is probably an empty string rather than "0", and Convert.ToInt32 throws on that. This runs against the comment just above it, which says a missing or zero ExpiryDays should give an expiry date equal to the change date. I will check for the empty string myself and treat it as 0 days. The other option is to change the default passed to GetConfigValue, but that argument already asks for 0 and still returns an empty string, so the check belongs at the call site. A null return could also be worth handling, though I still need to look at what GetConfigValue returns in that case.

The MDC 038 test currently stops once it has checked that the staging rows are PENDING. I will extend it, and rename it, so it also requires one call to SP_CUD_MDC_UserProfiles_In_PelroRio. In that call, PelroRioPasswordChangeDate and PelroRioPasswordExpiryDate must both be today's date, formatted as dd-MMM-yyyy and encrypted with PELRORIO_ENCRYPT_DECRYPT. The two ciphertexts should be identical, which shows the zero-day expiry and confirms that plain dates never reach the procedure.